When the windows engine cannot set up its hidden message window, it only logs a line and then goes idle. This can happen because the class won't register, the window won't create, or the thread can't be made STA. The module still reports that it is running or waiting for the Taskbar widget, as if it were watching windows. An exception thrown during setup on the engine's own thread can end the whole process. The failure should be survivable, and the engine should keep the reason so the module can show an error status with it instead of claiming to watch.

Today `Start` creates the background thread, calls `SetApartmentState(STA)` and starts it, then waits on `_ready`. In `Run`, a failed `RegisterClassExW` or `CreateWindowExW` writes a "windows: …" line through `_log` and returns. `_ready` is set in a finally block, so the caller doesn't hang. Nothing outside the engine learns that setup failed. `WindowsModule` picks its status only from the client count, so it shows Running or Idle over an engine that sees nothing. Only failures that come back as return codes are handled. If the setup block throws, for example because an entry point is missing, the exception escapes a plain thread and takes down the process. `SetApartmentState` can also throw before the thread ever starts.

I'll add a public `Failure` string on the engine, null while things are fine, and route every failure through one small `Failed(why)` helper. The helper stores the reason and logs it with the same "windows: " prefix, so the log output stays as it is. The setup block gets a catch alongside its existing finally. The catch zeroes `_hwnd` so later posts don't target a half-made window, records the message and returns, and `_ready` is still set. In `Start`, a throwing `SetApartmentState` clears `_thread` and records the failure before returning. The engine then stays idle just as it does after a failed setup. I prefer this to swallowing exceptions silently or letting the module probe the engine, because the engine is the only place that knows why.

On the module side, the status check looks at `_engine?.Failure` first. When it is set, the state is Error with "Can't watch windows" and the failure as the detail, ahead of the idle and running branches. Tests should check a few things. A failed class registration leaves `Failure` set and `Start` returning promptly. An exception during setup doesn't kill the process. The module reports Error with the reason instead of "Waiting for the Taskbar widget".